Registering while the phone is offline counts as a successful sign-up. The "No internet connection." message appears, but the app still carries on as if the account had been created. Registration also accepts an e-mail address without an "@". Both login and registration should keep the user on the login screen when there is no connection. Registration should refuse a malformed e-mail with the "Invalid e-mail." error. Without this, people end up "signed in" with no account behind it.

In the registration handler, the guard checks only that the e-mail and both passwords are non-empty and that the passwords match. It never runs the e-mail through emailValidator the way the login path presumably does, so "sara.example.com" gets through. When the network call fails, the handler shows the error_internet dialog but does not leave. The answer stays "", and a comment notes that "" is treated as a successful registration. The fix is to return right after posting the internet dialog and to add emailValidator(editTextEmail.Text) to the guard. I could instead make the success branch check for a non-empty answer. Returning early is simpler, though, and it keeps the offline case from reaching any later branch. That stale comment should go.

The tests should pin down the behaviour for both buttons. With the network off, tapping btn_login or btn_Signin shows the "No internet connection." dialog, the login activity stays open, and nobody is signed in. After dismissing the dialog and restoring the network, the same fields should succeed. For registration, a username without "@" must put "Invalid e-mail." on the field and leave SignedIn() null. I'll share a helper for the offline check so both tests use it the same way. On the successful path to BarcodeActivity, Code and offerorcategory probably need forwarding alongside Codetitle, so the saved offer opens after login.